Opening Form W-2 from the Tax Forms menu fails. DataList has no entry screen for it and throws NotImplementedException, so W-2 data cannot be entered or edited. DataList should show the W-2 entry screen in the same way it already shows the one for 1099-INT.

DataList picks its entry control in a Select Case on the form type. Today only IrsFormType.Form1099_Int gets a control: a new IrsForm1099IntUc is stored in the WithEvents field IrsForm1099IntUc1 and returned. Every other type reaches Case Else, which throws NotImplementedException and says the screen is delivered by its own issue. W-2 now has its own user control (IrsFormw2Uc) and view model, so it only needs its own branch. I'll copy the 1099-INT pattern: a Public WithEvents field, plus a case for IrsFormType.FormW2 that creates the control, names it, stores it in the field and returns it. The field keeps the control reachable from DataList and from tests, and WithEvents allows Handles clauses later.

Other form types still fall through to the exception, and that is intended. The control class is spelled IrsFormw2Uc, with a lowercase w, but Visual Basic names are not case-sensitive, so the reference does not have to match its case exactly. A test should open W-2 through the Tax Forms menu and check that DataList hosts a control named "UcIrsFormW2" rather than throwing.